The result of the image-name dialog is checked with inconsistent value names. This code uses CANCEL and CORRECT, while the editor uses ActionCancel and ActionAccepted. Both call sites should check one shared set of outcomes, so that cancel and accept are handled the same way in both places.

Here, after enterNameDialog.ShowDialog(), the code branches on MyDialogResult. On the cancel value it rejects the insertion, with extra handling when showErrorTooBig is set. On the accept value it goes on to check imageInformation.PictureSetId. The editor makes the same two checks but under different member names (ActionCancel, ActionAccepted). That means the two callers do not agree on what the dialog can return. I am making EnterImageNameResult a single enum in the SingleFeeder namespace with members Ok, Cancelled, ImageFound, AnotherImage and ActionTooBig. Then every caller reads the same names.

In this file the change is just renaming CANCEL to Cancelled and CORRECT to Ok. The logic inside each branch stays as it is. I still need to search for any other references to the old member names and to the dialog's own assignments to MyDialogResult, or the build will break. A test should confirm that cancelling still returns false and that accepting still reaches the PictureSetId path.